The mission popup controllers, including the instant-reward big and small ones, build their presenters through the factory's generic `createAndInitializePopup` call. Each controller should instead call a factory entry point that names the exact result, view and presenter types for its popup. Each controller must still return the same presenter type it returns today.

Right now `createPopupPresenter` in the big and small instant-reward controllers calls `_presenterFactory.createAndInitializePopup` with three generic arguments: `MissionPopupResult`, the view (`SceneIGBadBeatBigView` or `SceneIGBadBeatSmallView`) and the presenter type. They also pass a `typeof` of that same presenter. The special, timer, simple and collect-reward controllers use a one-argument generic form that names only the presenter. I am moving every one of these calls to a non-generic factory method whose name spells out the fully qualified result, view and presenter types. I keep the `typeof` argument unchanged. I am not adding a single shared helper, because each popup pairs a specific view with a specific presenter, and the call site should state that pairing directly. I am unsure why the names take this long, underscore-joined form. I am following the convention the factory probably defines now, which still needs confirming.

The factory must expose one such method for each combination: SceneMissionInfoSpecialView, SceneMissionTimerView, SceneMissionInfoView and SceneMissionRewardAutocollectView, plus the two bad-beat views. The comments in the instant-reward controllers still describe the presenter as the "third generic argument", which no longer exists, so I need to reword them. The pairing rule itself still holds: the type in the method name must match the `typeof`. A test should check that each controller returns an initialized presenter of its expected type. For collect-reward, it should also check that `onInit` listeners are in place before setup runs.